The SQL layer still builds on the legacy System.Data.SqlClient provider, while other parts of the code already use Microsoft.Data.SqlClient. This file should move to Microsoft.Data.SqlClient too, so the whole data layer uses one provider and still compiles against the SQL helper calls.

This file imports System.Data.SqlClient. When it reads the existing attribute layout before inserting, it passes operation.Connection and operation.Transaction straight into SqlUtils.GetCountOfAttributeColumns. Once the using switches to Microsoft.Data.SqlClient, SqlConnection and SqlTransaction resolve to the new provider's types. The base operation probably exposes Connection and Transaction as general DbConnection and DbTransaction types, since the other classes now derive typed versions from base.Connection. Either way, the helper expects the concrete SqlClient types, so the call no longer type-checks as written. I cast at the call site to SqlConnection and SqlTransaction. That mirrors how other callers in this migration cast primaryDatabaseSettings.Connection and Transaction. I don't want to widen the helper's signature, because its T-SQL is SQL Server-specific.

The cast throws if the operation ever holds a non-SqlClient connection. That should not happen here, because these statements are T-SQL and only make sense on SQL Server. The transaction may be null. The cast lets a null through unchanged, so calls made outside a transaction behave as before. Other files need the same using swap. Connection strings will also need the Encrypt default handled, which the connection extension methods now cover. A test should run the attribute insertion path against SQL Server and check that the column count and table index come out the same as before. It should do this both with and without a transaction.